Repeated background images are tiled across the wrong rectangle. Tiling starts and stops at the edges of the general painting area rather than the background image area. With repeat enabled in either direction, tiles end up misaligned or cover the wrong region whenever the two rectangles differ. Repeated tiles should begin at or before the left and top edges of the image area and stop at its right and bottom edges.

Right now, when RepeatFlags reports repeat on an axis, firstX and firstY step back from originX/originY by whole tile sizes until they reach area.x or area.y. The stop values endX and endY are area.x + area.width and area.y + area.height. The image's own rectangle, imgArea, is what should bound the tiling, but it is never used for these values. So whenever imgArea and area differ, tiles fill the wrong region. I'll base both the start and the end on imgArea: GetMinX/GetMinY for the step-back, and GetMaxX/GetMaxY for the end. I'll also update the comment example so it refers to imgArea. The non-repeat branches stay as they are: one tile at the origin, with an end of firstX + 1.

The Ceil call takes a double, and GetMinX probably returns double, so I'll drop the explicit cast on the division. I'll keep the float casts on the results, since endX and endY are floats. The guard logic doesn't change. A test should set imgArea to something different from area and check that the first tile lands at or before imgArea's min edge and that the last tile sits inside imgArea's max edge. A second check should confirm the non-repeat case still draws exactly one tile at the origin.